When saving a new acknowledgement, rows whose AckQty is zero still get an item line written and claim stock. That leaves empty lines on the acknowledgement and ties up stock nobody acknowledged. Rows with zero quantity should be skipped like blank rows. Rows with a negative quantity should still be recorded as item lines, but they should not claim any stock.

In the new-acknowledgement branch, the skip test checks `AckQty != DBNull.Value` twice. Both halves of the OR are the same, so only null rows are skipped. A zero quantity goes on to insert the item line (`ExecuteScalar`). It then clears the parameters and reaches the code that claims stock, where an AcknowledgementID of 0 counts as unclaimed. The duplicated clause looks like it was meant to be a second condition. I'll make it the zero check, done in the same late-bound way the rest of the file uses: `Operators.ConditionalCompareObjectNotEqual` against 0, wrapped in `Conversions.ToBoolean`.

For negative quantities, the item line still has to be inserted. So after `ExecuteScalar` I skip the rest of the loop body unless AckQty is greater than 0, using `ConditionalCompareObjectGreater`. That keeps one loop and does not split the insert logic. Null never reaches that compare, because the first check already skips it. The branch for existing acknowledgements is untouched, so its handling of zero and negative quantities probably deserves a separate look. A test should save a new acknowledgement with null, zero, negative and positive rows. It should confirm that only the negative and positive rows get item lines, and that only the positive row claims stock.